Explosion-spawning code in HomingMissile and the other weapon and health scripts is cluttered with redundant chains like transform.transform.position and Camera.main.GetComponent<Camera>().transform. The clutter makes these spawns harder to read and maintain. The goal is the plain equivalent forms, with identical in-game behaviour.

Today HomingMissile.SpawnAndDestroyExplosion builds the spawn point from transform.transform.position. It points the effect at Camera.main.GetComponent<Camera>().transform and destroys rocketExplosion.transform.gameObject. Each hop is a no-op. A Transform's transform is itself. Camera.main already is the Camera, so fetching it again is wasted work. A Transform reaches its GameObject directly. The same pattern repeats across PlayerHealth, Bomb, BulletEnemy and Rocket. In some places it is the string form, (Camera)Camera.main.GetComponent("Camera"), or even triple chains. I want one consistent, shorter form everywhere.

I'll strip the redundancy only and leave the logic alone. The spawn position, rotation, LookAt target, scale and both timed Destroy calls, including the material one, stay exactly as they are. I'm not folding the Vector3 into transform.position. That is a possible next step, but it's a separate decision. There's no new edge case. Camera.main being null would fail before and after alike. A check only needs to confirm the explosions still spawn, face the camera and vanish after 0.2 seconds.